The notification tests run the gift-claim and pause setup twice: once to check which notifications get scheduled, and again in a separate test for their delays. The separate test also checks the time of day each notification would fire by adding the delay to the test machine's current clock. That makes the result depend on when and where the suite runs, which can make it unreliable. I want one test that checks the scheduled ids, the titles and that each delay sits in its expected range, with no dependence on the wall clock.

Right now the main scheduling test claims the gift, pauses, and checks that ids 1, 2 and 3 are scheduled and what their titles are. A second test, DelaysLandInTheDayWindow, repeats the claim and pause. For each notification it checks that `delayInMinutes` falls between the wanted delay (4 days, 14 days, or the gift timer rounded up to whole minutes) and that value plus 10 * 60 + 1 minutes. It then adds the delay to a `DateTime.Now` captured before the pause and asserts that the resulting time of day falls between 08:59 and 23:01.

The range check on `delayInMinutes` holds up on its own. The time-of-day check is the fragile part. The test's `now` and the moment the game works out its schedule are different instants. A daylight-saving change within the 4 or 14 day horizon probably moves the local time the notification lands on by an hour. Whether either effect pushes a result past the one-minute margin depends on the clock at run time. The range bound already covers the real guarantee, which is that a delay is never shorter than wanted and is pushed back by no more than the 23:00-to-09:00 gap. So I am dropping the clock assertion rather than widening its window.

I will move `giftMinutes` into the existing test, computed right after `ClaimGift` and before `pause`, just as the separate test did. The delay assertion goes after the id check, as an `Assert.All` over the sorted list, indexing `wanted` by `n.id - 1`. That indexing relies on the ids staying 1 to 3, which the assertion just before it pins down. Then I delete the redundant test. The pinned behaviour is the ids, the titles, and each delay sitting at or above its target, with at most ten hours and one minute of slack.